The palette dialog leaks a GDI+ bitmap every time it rebuilds its gradient palette. It creates a throwaway 1×1 indexed bitmap only to borrow its palette and never releases it. Repeated palette edits pile up unmanaged resources, so the bitmap should be freed once the palette is obtained.

The method in wfPalette reads the transparent and opaque colours from pbTransparentColor and pbOpaqueColor. It then builds a 256-entry gradient into palette, where each entry's alpha is its index and the RGB values are interpolated between the two colours. To get a ColorPalette object at all, it constructs a 1×1 Format8bppIndexed Bitmap inline and takes its Palette property. ColorPalette has no public constructor, so borrowing one from a bitmap is the usual trick. The bitmap itself is never referenced or disposed, which leaves its native handle to the finalizer.

I keep the trick but hold the bitmap in a local, copy its Palette, and dispose it right away. Palette returns a standalone copy, so the palette stays valid after disposal and the loop that fills its Entries is unaffected. A using block would work just as well. An explicit Dispose directly after the read is enough here, because nothing between creating the bitmap and disposing it is expected to throw. A test should check that the palette still holds 256 interpolated entries after the bitmap is gone.